The socket status handlers in the Janus.Comms client test for a dropped connection by casting the status to int and comparing it with 0. That reads as a magic number. The check should name the disconnected state directly, so the intent is clear and cannot silently break if the enum's values change.

In both the upgrade path and the connection-change handler, the code raises Raise_SocketStatusChange and then checks 0 == (int)clientSocketStatus before calling onConnectionStatusChanged(false). This works only if the disconnected member of J_SocketStatus happens to have the value 0. A reader has to know that mapping, and reordering or renumbering the enum would make the check quietly wrong. Comparing against J_SocketStatus.DISCONNECTED gives the same result today, presumably, and states the intent. I'm leaving the int cast in place nowhere. The same cleanup is going on in the DirectorSeries code, where a bare 0x7fff becomes a named constant, so this fits the wider effort.

Before relying on the comparison I need to confirm that J_SocketStatus defines DISCONNECTED with value 0. Otherwise behaviour changes. No other branches change. A test should feed a disconnected status into both handlers and check that onConnectionStatusChanged(false) fires. It should also check that other statuses do not take that branch.